The view code that draws the automatic tool change path no longer fits the settings. It passes the X and Y of the auto-tool start position straight into the `PointD` constructor and into `GetPointFromMMToScreen`. That no longer works once those coordinates stop being plain doubles, which is probably the case with the settings type now.

The editor has to build again. The tool change drawing must still put the start point, the lift move and the tool offset labels exactly where they are drawn today. Without this, the view cannot show the automatic tool change at all.

Three places in this drawing routine read `myCncEditor.Settings.AutoTool.StartPosition.X` and `.Y`:
- the first `PointD` `myM` together with the first screen point `myP` at the top;
- a second `GetPointFromMMToScreen` after the loop, which resets `myP` before the lift move;
- a third pair that builds `myM` and `myP` again before the offset text is drawn with the Arial font.

Each site hands the two coordinates over as they are and relies on an implicit conversion to double. The start position's coordinates are probably now held in a type with no implicit conversion to double. A decimal is a likely case, since C# only converts decimal to double explicitly. That would explain why these calls no longer compile.

I could widen `PointD` and `GetPointFromMMToScreen` with overloads for the new type. However, those sit in the shared formulary and calculation code, and every other caller would have to agree with the change. I could also give the settings double getters, but that undoes whatever the new type is meant to carry. An explicit `(double)` at each argument keeps the fix inside this file and leaves the mm-to-screen maths untouched. I could hoist the two converted values into locals once. Keeping the cast inline at each of the existing expressions, though, keeps each site reading as it did.

Any loss of precision in the conversion is far below a screen pixel, so the drawn positions should not move. The loop and the lift logic stay untouched. That includes the empty `myP2` when no entry is visible and the rule that the lift is drawn only along one axis. Other places that read `AutoTool.StartPosition` (for example program generation or the settings dialog) probably need the same look. A build error there would point them out.

A test should pin down the following. With a known start position, zoom and offset, the start marker, the lift line and the tool number labels land on the same screen pixels as before. It should also cover a start position with fractional millimetres, so that the conversion is shown not to round to whole numbers.